Re-editing a method leaves the old system Ready wait in the first EndConditions time step whenever that wait sits in one of the first five positions, so a second wait gets written. The old wait should be found and replaced wherever it sits.

Right now the Ready wait is removed through RemoveParameterCommand with a start position of 5. Per its comment, only that part of the first EndConditions time step is searched, and wait steps at positions 0 to 4 stay. The match needs the Ready symbol path, "Hold" and "Infinite", the same values WriteWaitCommand writes. If that wait ends up early in the step, probably when few or no steps come before it, it is never found. The rewrite then adds a second one. I could try to work out the real offset of the wait, but that depends on the steps written before it and is fragile. Starting the search at 0 is simpler.

The risk is a user-made Ready wait with exactly these three arguments early in the step. Only one match is removed, and such a wait is the same command WriteWaitCommand writes anyway. I leave the boolean argument as it is. I update the comment so it no longer promises that positions 0 to 4 are kept.

A test should check three cases. With the wait at position 0, and at some position up to 4, re-saving leaves exactly one Ready wait. A wait at position 5 or later is still replaced. A Wait whose arguments differ is left untouched.